The band scope and the audio scope hard-code their pixel sizes as bare numbers in many places: the click-to-tune mapping, the per-pixel frequency binning, the waterfall draw height, the audio FFT column loop, the audio waterfall scroll and upload, and the axis labels. The bitmaps carry one size and the code around them repeats it by hand. If someone resizes either scope, the pieces can silently drift apart, giving wrong tuning on click, misplaced spectra or buffer-size errors. Each scope's width and height should be defined once, and everything that depends on them should follow automatically.

Right now the band scope bitmap `wf` is already built from `SW` and `SH`, and the pixel loop in `UpdateScope` runs to `SW`. But the frequency of each pixel is still worked out by dividing by a literal 635. The click handler divides `(x - 21)` by 635, `row` is allocated as 635 floats, `Scope` sets `w = 635`, and the waterfall image is drawn 120 px tall. The audio scope is worse: the `awf` bitmap, `awfPix`, `aspec`, the FFT column loop, the scroll `Array.Copy`, the `WritePixels` rectangle and stride, the frame rectangle, the fill's closing point and the axis label spacing all spell out 346 and 40 by hand.

Nothing is broken today, because the literals probably match the constants. The trouble is that the sizes live in two places. If `SW` changes, `row` no longer matches the loop bound and the click and binning maths map to the wrong width. If the audio width changes in one spot, `WritePixels` gets a stride and rectangle that disagree with the buffer. So I'll replace 635 with `SW` and 120 with `SH`, and I'll introduce `AW` and `AH` for the audio waterfall's 346 × 40, then use them everywhere those numbers stand for the bitmap size. `Scope` declares `w` as a `const double`, so `SW` has to be a compile-time constant, and I'll make `AW` and `AH` constants too so they work in the field initialisers.

The other option would be to read sizes off the bitmaps at runtime, using `wf.PixelWidth` and the like. That can't feed the `const` in `Scope` or the array initialisers, and it gives no real benefit over named constants. So constants it is.

I also need to keep the arithmetic in floating point. In the click handler `x` is a double, so `(x - 21) / SW` stays fractional. In `UpdateScope` the product `(hi - lo) * x` is probably already a double before the division by `SW`, but I'll check the types of `lo` and `hi`. The axis labels divide by `4.0`, so they are safe. A few literals stay as they are and still need a look later. The fill traces 344 columns and the waterfall clip is 344 × 39, which are really `AW - 2` and `AH - 1`, and the comments about "346 columns" and "120 px tall" will describe the old literals. The bin mapping inside the audio loop probably assumes 346 columns when it says they cover bins 0..170, so resizing `AW` would need that checked too. The waveform arrays at 258 are a separate box and I'll leave them alone.

The 21 px origin and the frame positions such as 27, 230 and 390 are layout, not bitmap size, so they stay literal. The `fb` rectangle width does become `AW`, because the frame is meant to wrap the bitmap.

A test should check that clicking at `21 + SW / 2.0` tunes to `ScopeCenter` and that the two edges map to the centre minus and plus `half`. It should check that `awfPix.Length` equals `AW * AH` and that the upload stride of `AW * 4` is consistent with it, so `WritePixels` doesn't throw. It should also check that `row` and `aspec` have the same length as their loop bounds. Rendering with the current values should look exactly as it did before.